The dictionaries ("Słowniki") window in the Hierarchy module still opens as an MDI child and uses the old small dictionary icon. It differs from the other Hierarchy windows, which are moving to non-modal windows with the newer icons. It should match them for a consistent user experience.

Right now the "&Słowniki" menu item is registered with DaltedorStandardIcons.Small_Dictionary. OnInvokeDictionariesForm first calls FOGS.ActivateMdiChildWithControlOfType for DictionariesControl. If nothing gets activated, it runs a new DictionariesControl with FOGS.RunState.MdiChild and the same small icon. The other Hierarchy forms (classification definitions, dimensions, classifications, the dimensioning tree) are switching to RunState.NonModal and to Details instead of Small_ViewDetailed. This form should follow the same pattern: use DaltedorStandardIcons.Slowniki in both the menu item and the RunControl call, and open it as NonModal.

I'm leaving the ActivateMdiChildWithControlOfType guard in place, as the sibling forms do. Still, I need to check whether it can find a window opened as NonModal. If it can't, each menu click may open a duplicate Słowniki window. A manual check should confirm three things: the window opens non-modally, it shows the new icon in both the menu and its title, and a second click reuses the window that is already open.